The EtherCAT drive model code no longer builds against the current communications library. The read helpers now return their result through an out parameter instead of a ref one, and some namespaces in our using list have been moved or removed. We need the file compiling again with the same runtime behaviour.

In this file, the control-word read passes `tmp` by ref into `SystemVariable.ExecuteGet` using `NodeCtrlWord(_slot, _position)`. Now that the get helpers in the communications library take an out string, that call no longer compiles. The file also imports `Jalvador.DrivesLib.Controls`, which it apparently does not use, or which no longer resolves. I'll switch the argument to `out tmp` and drop that using. The other model files need the same edit wherever they call `AxisManipulate.ExecuteGet`.

Behaviour should not change. On success the value is still parsed with `int.Parse` and copied to `rawValue`, and the failure path is untouched. The `tmp = string.Empty` initialiser is now redundant but harmless. If the helper assigns empty or null on failure, nothing reads `tmp` on that path. I still need to check that the rest of the file uses nothing from `Controls`. A build plus a control-word read test returning the expected integer would confirm it.